Several local variables in the game scripts have misleading names. In GameControll, the stored high score is held in a variable called `index`, and the floating score text object is called `gaob`. Code with names like these is hard to follow and easy to misread. The wanted outcome is locals named for what they hold, with no change to behaviour: same scoring, same saved high score, same animation timing.

In GameControll, FlushHightestScore reads the "HightestScore" PlayerPref into a local called `index`. It only compares that value against `m_score` and writes the new value back if it is higher, so nothing about it is an index. CreatFlutter instantiates `m_flutter` into a local called `gaob`. It parents it under the "Fullter" object, sets its local position and text, then runs a DOTween sequence that scales it, moves it to Y 500 and destroys it on completion. I'll rename these to `hightScore` and `flutter`. EndlessGameCtrl has the same two methods, so I'll use the same names there and the two controllers stay aligned. I'm keeping the existing "Hightest"/"hight" spelling so the PlayerPrefs key and method names don't change, and I'm leaving `sorce` and "Fullter" alone. The key and the scene object name are probably relied on elsewhere and need a look before anyone touches them.

The `gaob` closure in the OnComplete delegate captures the local, so every use has to be renamed together, including the Destroy call. Elsewhere, EndlessGameCtrl's rotation locals `rotY`/`rotZ` are swapped relative to what they hold, and MoveSign, StartLayer and EggMove have similar vague locals. I'll rename those too without changing argument order. No new test is needed. A play-through should still show the score popup rising and disappearing, and a higher score should still be saved.